Downloading the next archive misbehaves. A second request while a download is running is silently dropped, so the caller never hears back. A finished download deletes the version in use and marks the new one active instead of staging it as the next version. Version comparison also reports its result backwards.

Right now, when `state.IsUpdating` is true, the download method just returns and calls neither callback, so a caller waiting on `onFail` or success hangs. It should report the refusal through `onFail` via `Common.SafeInvoke`, using `FailCode.ProcessingArchive` and a short message. The nearby comment has to change to match. After extraction, the code removes `state.ActiveVersion` and assigns the new version to `ActiveVersion`. That throws away files still in use and skips the staging step. The comment on the runtime-replace branch says that without runtime replacement the swap waits until the module is next created, so the new version belongs in `NextVersion`.

I need to drop only the stale pending version. That is `NextVersion`, when it is set, differs from the active version, and differs from the version just downloaded. Otherwise a redownload of the same version would delete its own freshly extracted files. None of these checks works while `FilesVersion.EqualVersion` is inverted: it returns true when group or number differ. So that has to be flipped too. I should also review other callers of `EqualVersion`, because they probably rely on the old result. Tests should cover four things. A second call while updating reaches `onFail` exactly once. A completed download leaves `ActiveVersion` and its files intact. An older pending version gets removed. A same-version redownload keeps its files.